The pick-up tests carry their own copy of the steps that tap the title, wait for the home screen and wait for the pick-up screen. That copy already differs from the home tests in its wait limit and failure output. Both test classes should reach screens the same way, so a fix to navigation applies to both and a failed wait names the screen that never loaded.

Today `Home()` in the home tests is a private instance method and `Screen<T>()` is private static. The pick-up tests cannot reach either, so their `PickUp` helper repeats the work: it taps `UITitleScene` "OnTouch", waits with `StandIn.StepUntil` up to 300 steps for `UIHomeScene`, steps once more, and later does the same for `UIPickUpScene`. Its asserts give no message. `Screen<T>` waits up to 100 steps and reports "<type> not loaded". I make both helpers `internal static` so `PickUp` can call `HomeTests.Home()` and `HomeTests.Screen<UIPickUpScene>()`. `Home()` touches no instance state, so making it static is safe. Exposing them within the test assembly is simpler than moving them into a new shared helper class.

Two differences need a look. The bound drops from 300 to 100, so the pick-up screen must still load within `Screen`'s limit. The old extra `StandIn.Step()` after each screen appeared must either happen inside `Screen` or not matter. The pick-up tests should still pass through both buttons on page 1 of the selector.